When new readings are appended to a test, the bank's lost capacity barely moves or does not move at all. Cells that have dropped to 90% of their nominal voltage or below also take on the bank's earlier total instead of keeping their own. Lost capacity should grow steadily with each reading, and a low cell's figure should stay frozen at its own value.

Right now the LostCapacity setter on TestData rounds to one decimal. A single appended reading adds only a small amount: at 2 A over three minutes the whole run adds 0.1 Ah, so each one-minute step adds less than 0.05. That increment is rounded away on every set, and the total never climbs. The fix is to keep the value whole in the setter and note this in the class comment. Rounding at display time would still be fine, but rounding in storage corrupts the running sum. In the append loop, a cell with voltage at or below the flag is assigned lastData.LostCapacity, the previous bank total. It should get lastData.GetBattery(i).LostCapacity, that cell's own earlier value, and the comment should say so.

The test continues from the existing state, where the bank is at 1.5 and cell 1 is at 1. It appends three readings at 2 A with cell 0 at 2.0 V and cell 1 at 1.7 V. It checks that the bank reaches 1.6, compared to six decimals to allow for floating-point sums, and that cell 1 stays at exactly 1.